After a restart, the city map forgets daily bonus claims, so a running countdown is lost and the claim state resets. Its per-city level counts also miss the player's saved stars until the level map has been opened. Both should come from saved progress as soon as the map appears.

CitySelectionState's setup sizes the daily bonus arrays (isDailyBonustimerEnd, isDailyBonustimerRunning, isDailyBonustimerstarted) from Global.citiesUnlocked. Nothing on the map then reads back the claim times that OnClickDailyBonusClaimButton saves. After a restart the countdown starts from nothing. OnEnter calls CheckCities straight away, but the stars it counts are probably loaded only when the level map is entered. On a fresh boot, then, the map shows counts taken from empty data.

I'll call Global.LoadDailyBonus once, right after the arrays are sized, because the claim times only need reading at setup. Global.LoadStarsAchievedPerLevel goes in OnEnter, before CheckCities, so each return to the map reads the current stars. Reusing the loaders the level map already uses is better than copying their logic into the map. The city map tests then boot a returning player through the guest login, and they should show the stat screen, help popups and city purchases running without exceptions.